On this confirmation-sheet form, the Cut, Copy and Paste buttons in the toolbar, the Edit menu and the right-click menu do nothing, although Delete already works. Users want them to act on whichever control has focus. In a text box they should behave normally. In the grid they should work on the selected block of cells, so the block can be moved within the grid or pasted into a spreadsheet as tab-separated text. Checkbox columns should copy as a mark or as blank, and paste back to the same state.

Today the form wires only the delete action to its toolbar button, Edit menu item and context menu item. That handler lives in mnuEditDelete_Click and works on the grid. The cut, copy and paste entries (tlbBtnCut/mnuEditCut/contMnuCut and their copy and paste twins) have no handlers, so clicking them has no effect. I plan one handler per action, each bound to all three controls with a single Handles clause, the same way delete is done. Each handler checks the type of Me.ActiveControl. A TextBox gets its own Cut, Copy or Paste. A DataGridView goes to grid routines.

For the grid, paste and delete already have routines, dgvPaste and dgvDelete, and cut can simply be copy followed by dgvDelete. That keeps the clearing rules in one place. The missing part is turning the selection into clipboard text. I don't want to rely on the grid's built-in GetClipboardContent. It would write checkbox cells as True/False. The comment I'm putting on the new function also says dgvPaste should turn "○" and "" back into the same values, and I still need to check that dgvPaste really treats those strings that way. So I'll build the text myself. I use CountSelectedRows and CountSelectedColumns to get the bounding rectangle of the selection. Then I walk it row by row, join cells with tabs, drop the trailing tab with VB.Left up to the last tab, and end each row with CRLF.

Columns whose names are "3", "6", "7", "8", "9" and "10" are treated as checkboxes. A non-empty value that CBool reads as true becomes "○", and anything else becomes an empty string. Multi-line cells need care, because a raw CRLF inside a cell would split the row. I wrap such a cell in double quotes and turn its CRLFs into LFs, which matches how spreadsheets quote multi-line cells. Any exception while building the text returns an empty string, so a bad cell cannot crash the menu action.

Setting the clipboard can fail if another process holds it. So dgvCopy keeps its calls under On Error Resume Next, much like the other error-swallowing handlers on these forms. After placing the string, I read it back as DataFormats.Text and set it again. That leaves plain text that other programs paste cleanly.

Tests should cover several cases. Copying a rectangular selection should give tab-separated rows with no trailing tab. A checked checkbox cell should copy as "○" and an unchecked one as blank, and pasting that text should restore the same states. A cell with an embedded line break should come out quoted, with LF inside. Cut should leave the cells cleared exactly as Delete does. With nothing selected, copy should put nothing useful on the clipboard, and the focus checks should still send text boxes their native operations.